The deserializer for this buddy PvP rank packet reads its fields in the wrong order. It takes all 30 rank entries before the count byte, so every entry after the account number is shifted by one byte. It should follow the real wire layout, where the count comes first.

Right now Deserialize reads account_no, then loops 30 times over buddy_pvp_rank_data calling each entry's own Deserialize, and only after that reads buddy_pvp_rank_data_count as a byte. The comment even states that the entries come before the count. If the sender puts the count byte right after account_no, the first entry soaks up that byte. Every later field slides one byte off, and the count is then read from the last byte of the last entry. The fix is to read buddy_pvp_rank_data_count right after account_no and before the loop, and to correct the comment.

I keep the fixed loop of 30 rather than looping up to the count, because the layout still carries all 30 slots and the count only marks how many are valid. Looping to the count would stop early and leave the rest of the stream misaligned. I should still check that the matching serializer, if there is one, writes the fields in the same order. A test should build a stream with a known account number, a count byte and 30 entries. It should then check that the count and the first and last entries decode to the expected values.